The class in the Templating namespace exposes the XML node it is bound to through a public read-only field named Element6. The trailing digit means nothing, and it makes the API confusing to read and awkward to use from other code, which already reads this field. The field should have a plain, descriptive name that says it is the bound element. Behaviour must not change: every read of the field, inside the class and in other files, should keep working as it does today under the new name.

The class holds a public readonly XElement that is set once in the constructor from the element parameter. Its methods read it in several places. The document lookup falls back to Element6.Document when TableNode is null. The text-setting paths cast it to SourceElement to choose between editing the source value and calling sharedStrings.SetElementText. ReplaceContent checks whether it is a SourceElement before dispatching concatenated text or calling AppendRichText. The field works correctly. The only problem is its name, Element6. The suffix carries no meaning and hides the fact that this is simply the element the binding points at, next to sibling fields like Package, Segments and TableNode.

I'm renaming the field to Element and leaving its type, readonly modifier and constructor assignment alone. I'm not wrapping it in a property or adding an alias field. A property would technically be a different kind of member, and an alias would leave the meaningless name in the API. A straight rename is the smallest change that fixes the readability problem. Inside the class, every use has to follow: the constructor assignment, the document lookup, the three `as SourceElement` casts, the SetElementText and AppendRichText calls, and the `is SourceElement` check in ReplaceContent.

This is a public field, so outside readers break at compile time until they are updated. One other file checks `c.Element6 is ValueBinding<XAttribute>` inside a segment-matching predicate, and it needs the same rename. I'll rebuild the whole project to catch any remaining references. Reflection or serialization that looks the field up by its string name would not be caught by the compiler, so that needs a separate look. No logic changes, so existing tests should pass untouched. A useful check is that binding to a SourceElement and to an ordinary element still takes the same text-setting branches as before.